The supplier-balances loader has two misleading local names. The list of required input files is called `accountList`, though it holds file names such as "Suppliers" and not accounts. The debit-turnover variable read from column 9 is misspelled `closingingDebTurn`. Please rename both so the code says what it means. Nothing about what is loaded, checked or output should change.

In `LoadData`, `accountList` holds the single entry "Suppliers". It is used only once, passed to `Helper.CheckMandatoryFileExists` together with the TIP client directory and the Excel type. The callee checks that those files exist, so the list is a set of mandatory file names, and "account" misleads anyone who reads it. I'll call it `fileNames`, which matches what `CheckMandatoryFileExists` does with it. Further down, inside the branch where `opening` and `closing` are both 0, the value taken from `row[9]` is named `closingingDebTurn`, with a doubled "ing". I'll rename it `closingDebTurn` so it pairs with `openingDebTurn` from `row[6]`.

Both variables are locals, so the renames stay inside this method. The `!= 0` condition, the DBNull-to-0 conversion, and the early `null` return from `ShouldSkipNode` all keep their current behaviour. I'm leaving the other names alone, even where they look odd, so that this stays a rename only. No new test is needed. Any existing tests that cover the missing-file message and the rows where the balance columns are set to null should pass unchanged, and a clean compile confirms that no reference was missed.